Client and supplier search windows across the app each use their own per-screen search configuration, including a paid-reports screen that looks up carriers with a params-based search mode. Users and maintainers want these screens to share a small, consistent set of search configurations. Today every screen behaves a little differently.

In this paid-accounts report, callSearchCliente opens CRM.Cliente_SearchUI for carriers (Cli_For.TIPO.CodigoTransportadora) and passes WINDOWS_CLI_FOR_SEARCH.Search_by_Params as the search window configuration. Other screens pass their own per-screen values such as CONTA_PAGAR, RECEBER, SUPER_BUSCA_RECEBIVEIS, TODAS or NENHUM. As a result, behaviour and stored column and filter settings are split across many near-duplicate entries. The plan is to fold the client and supplier lookups into a few shared values: PADRAO for most of them, SAIDAS for the sales-return client prompt, and OUTROS for the stock supplier lookups. I switch this call to PADRAO and leave the filter text and carrier type as they are.

I'm not removing the old enum members here. Other call sites and any saved per-window configs probably still refer to them, and I still need to check how existing user settings keyed on Search_by_Params are handled. A test should confirm that the report still opens the search window restricted to carriers and that the chosen carrier is still assigned to selCliente.